The Randomiser script is hard to read. Its local variables have meaningless names like num and num2, and the child lookup goes through a redundant Component cast. We want it to read clearly so the selection logic can be understood and maintained, with behaviour unchanged.

The Start logic collects every child transform into Objects. For each index it grabs the child's GameObject and draws a random value in the range 0 to Objects.length. It deactivates the child, then reactivates it if fewer than Count children are active so far and the roll is at most i. The names num and num2 hide that one is a running tally of activated children and the other is a random roll. The cast through Component before taking gameObject is unnecessary, since Transform already exposes gameObject.

I'll rename them to activeCount, roll and childObject and drop the extra cast. The comparisons, the Count cap, and the deactivate-then-maybe-reactivate order all stay exactly as they are. That preserves the current bias, where later children are more likely to pass the roll. A check should confirm that no more than Count children end up active. The same cleanup is going on in sibling scripts such as RandomTexture and AnimControl.